The browse-for-output-folder handler names its FolderBrowserDialog `openFifo`, which is misleading, and stores the dialog result in a throwaway variable `s`. Rename the dialog so its purpose is clear and tidy the result check. The readability cleanup should leave behavior unchanged.

In BtnBrowse_Click, a FolderBrowserDialog called `openFifo` is created and given a description prompting for the PDF output folder. Its SelectedPath is seeded from SystemConfigHelper.SystemConfig.CustomFolderPath. The ShowDialog result goes into `s` and is compared to DialogResult.OK. The name `openFifo` is unclear and reads like a file or pipe opener, so anyone maintaining this has to work out that it is a folder picker. The single-letter `s` adds nothing either.

I'll rename the dialog to `folderDialog` and compare ShowDialog() against DialogResult.OK inline, since the result is used only once. Everything else stays as it is. The empty-SelectedPath early return remains, as do the assignment to TxtDirectoryPath.Text, the ChangedFileModelInfo call and the step that records the chosen folder. No other code references these locals, so nothing outside the method changes. Tests only need to confirm the existing behavior: cancel does nothing, and an empty selection leaves the text box and saved config alone.